When Close() runs and the static HTML page cannot be built, it still sends a 301 redirect to a page that does not exist. Setting the redirect can also throw if the response is in an unsuitable state. Close() should redirect only when the page is actually ready. A redirect failure should be logged rather than crash the request.

Today Close() calls base.Close(). When m_Ehm.IsCreateHtmlError is false it calls eimsToHtml.InitializeHtmlPage(m_Ehm) and ignores the result. When the flag is true it writes an error log. Either way it then sets a 301 status and a Location header pointing at m_Ehm.relativelyEimsHtml. So a failed generation still sends the client to a missing page. I'll keep a local error flag, seed it from IsCreateHtmlError, and overwrite it with the return value of InitializeHtmlPage. That assumes the method returns a bool that is true on failure, which I still need to confirm at its definition. If the flag ends up true, Close() returns before touching the response.

Setting Response.Status or AddHeader throws HttpException if headers have already been sent. I'll wrap just those two calls, catch HttpException, and log it through AppConfig.WriteErrLog, so a late redirect attempt doesn't turn into an unhandled error during Close. Tests should check three cases: no redirect when the flag is preset, no redirect when initialization reports failure, and a logged rather than propagated exception when headers are already flushed.